Three things in the Odin views need fixing. In the stack view, bookmarking a stack should bring up the bookmark strip. The strip should not show before any bookmark exists, and it must never cover the stack grid's column headers. In the process view, the multi-column sort dialog's Down and Up buttons should move a column and put it back. Ok should then sort the process grid by the chosen column, descending if that was picked. The correspondence grid should fill its whole view. Users rely on seeing headers and on sorting working as offered.

The UI tests open each view through the shell and check commands against the sandbox database. They do not look at layout or at the sort dialog. The stack test only checks that Free is offered and works. The process test only sets a job printer. The correspondence test only counts rows and resubmits. Going by the symptoms, the bookmark strip probably lies over the grid's header area or is laid out wrongly. The sort dialog's move buttons probably do not reorder the columns correctly. The correspondence grid is probably not docked to the view's client area. Each of these needs a look in the views themselves, and the tests should state the wanted behaviour plainly.

I extend the existing tests and rename the stack and process tests, rather than adding new ones, because each already opens the right view. For the stack view, I first assert that ControlsBeside("gridStack") is empty. Then I bookmark stack 10 and assert it returns exactly "toolStripBookmark" without the "over the grid" suffix. That checks both that the strip appears only once there is a bookmark and that its screen rectangle does not intersect the grid.

For the process view, SortProcesses drives the dialog from a timer. It cancels by default so that a broken dialog cannot hang the run. It returns snapshots of the column names: before any move, after Down, and after Up. The first two entries must swap after Down, with the rest unchanged. The Up snapshot must equal the original order. Concat on the array needs System.Linq in this file, so I should check the using directives. After Ok, the first cells of the process grid rows must read 3, 2, 1. For the correspondence view, Sizes compares the view's client size with the grid's size, and the two must be equal. I must still fix the views themselves so that these assertions pass.